Three things go wrong around the teleport trap and the loot pickup. When the trap fires, the occupancy and AI flags get cleared on whatever cell the token's transform rounds to, which may not be the cell the trap was on. A random destination off the edge of the map crashes with an out-of-range index instead of just being rejected. Loot and chests can also be picked up or changed by a cast that is then refused for lack of durability. I want the trap to vacate the right cell, off-map draws to be failed tries, and loot handling to run only when the cast will really happen.

Right now the teleport branch sets `mptx`/`mpty` by rounding `playerToken.transform.position.x` and `.z`. Those are the cells whose `isOccupied` and `hasAI` get cleared once a destination is accepted. The trap is being handled for cell `px`/`py`, which for the player is `playerPos`. If the transform isn't exactly on that cell, probably because a move animation hasn't finished, the wrong cell gets cleared and the real one keeps stale flags. Using `px`/`py` ties the cleared cell to the one the trap fired on. The sibling teleport code that uses `c.position` needs the same fix, setting `newX`/`newY` from `x`/`y`. The destination offset still starts from the rounded transform position, and I am leaving that alone.

The destination is drawn as 1..5 with a random sign on each axis, then added to the token's position. Nothing keeps `fx`/`fy` inside the map, so near an edge `randomLvl.map[fx, fy]` can throw. I could clamp the draw. That would pile results onto the border, and those are perimeter cells that get rejected anyway, and it would skew the spread. Instead I check `fx >= 0`, `fy >= 0`, `fx < randomLvl.maxWidth` and `fy < randomLvl.maxHeight` before any map access, and treat a failed check as one more failed try. The existing `maxAttempts` loop already handles failed tries, so nothing else is needed. The comment that says there is no bounds check gets rewritten. The other teleport routine needs the identical guard on `randX`/`randY`.

The loot and chest block currently requires only that there is no enemy (`thisT == null`) and that the token's mana covers the current card's mana cost. The cast itself is later refused when durability is exhausted. So a card with zero durability can still collect death tokens or open chests while its cast does nothing. I add `durability > 0` on the same `uiCard[currentCard].card` to that condition, so the block's gate matches the checks the cast uses. The rule lives in one condition, which avoids moving the loot code after the cast. I still need to confirm that the later refusal compares durability the same way.

For tests, I want a player teleported from a cell where the transform differs from `playerPos`. The old `playerPos` cell should end up unoccupied, and the rounded-transform cell should keep its flags. A token next to the map edge should never index out of range, and every accepted destination should be inside the bounds. A card with enough mana but zero durability should leave death tokens and chests untouched.